When an item is in the price list and its base amount equals the price-list base, the price-list adjusted amount comes back as 0. The estimate's own adjusted amount should be returned instead, so matching items do not report a zero price-list amount.

GetPriceListAdjustedAmount applies the estimate's reduction (BaseAmount minus AdjustedAmount) to PriceListBaseAmount and floors the result at zero. That happens only in the guarded branch, which probably runs for items that exist in the price list and whose bases differ. Every other case falls through to return 0. That fall-through covers two different cases: an item missing from the price list, and an item whose bases match. The second case is the bug. With equal bases, the price-list amount should simply be the adjusted amount. Returning 0 probably makes these items look free or unadjusted in whatever sums this value.

The smallest fix is to split the fall-through on ExistsInPriceList: return AdjustedAmount when the item is listed, and 0 otherwise. I could instead drop the bases-equal exclusion and let the formula run, since it reduces to AdjustedAmount in that case. But the equality check probably uses a tolerance, and the formula rounds to two decimals and floors at zero. Returning AdjustedAmount directly gives the value exactly as it is. The doc comment needs updating to match. The parallel implementation of GetPriceListAdjustedAmount in the other namespace gets the same split, so the two stay consistent. Tests should check four cases: equal bases give AdjustedAmount, an item not in the list gives 0, the 100/80/90 example still gives 70, and a result that would be negative is floored to 0.